Several comments in the setup window's code carry bracketed tags such as "[Q18]" and "[Q3]". They point to some outside question list that a reader of the source cannot see. The tags add noise without explaining anything. The comments should read as plain explanations of why the code does what it does, with the tags gone. Behaviour must stay exactly the same.

The SetupForm class has five comment sites with tags. One is the constructor that takes an InstallPlan. Another is the note above BuildWelcome about placing the "not affiliated with Anthropic" clarification early. There is an inline tag on the page-0 branch that awaits InstallNow and then calls GoTo(1). Another sits above the installed/installStatus/installBar fields. The last is the comment on HandOff. Each tag is a bracketed code like [Q18] or [Q3]. It means nothing without a document that lives outside the source. The surrounding prose already says what matters: one window installs, connects, syncs and hands off; installation happens when leaving the welcome page; HandOff runs only once, from Finish or when the window closes on the sync page.

So I strip just the bracketed tokens and keep the rest of each sentence word for word. The inline comment on the page-0 line has nothing besides the tag, so I drop that comment entirely. The explanation of install timing still sits above the installed field. I am not rewording the comments or merging them, because the content is accurate and the only problem is the opaque reference. Nothing executable changes, so no test is needed beyond the project still building. It is probably worth searching the other files for leftover [Q…] tags, but that is a separate check.